A person's custom column values are split into two groups, but the split is drawn the wrong way. Today the grouping asks whether a column maps to a WorkItem table, which has nothing to do with how columns are organised. The values that belong with a person's current status are the ones whose columns sit anywhere beneath the Status categories, including nested subcategories. Those should come back only when status values are asked for, and every other column only when they are not. This matters so status fields never show up among ordinary contact fields, and ordinary fields never show up among status fields.

Right now `FindByContactSys(contactSys, workItemController)` builds a set of column ids from `DACustomColumns.CurrentObject.List`. A column goes into the set when its `MappedTableName`, with null treated as empty, starts with "WorkItem". The method then keeps the person's values whose column membership in that set equals the flag. So the split is really "WorkItem-mapped or not". Nothing in it looks at the category tree. A column placed under a Status category but not mapped to a WorkItem table falls on the wrong side.

The grouping I want follows categories. A column counts as a status column when it lies beneath the Status category system, at any depth, because status fields are typically grouped under a subcategory such as "Visit" and not hung directly on the root. I'll gather those ids with `DACustomColumns.GetColumnsRecursiveBeneathCategory`, passing the cached category and column lists and `ColumnCategorySystems.Status`. The rest of the filter stays as it is, and the parameter gets the clearer name `statusColumns`. I'm choosing the recursive walk over the mapped-table test so the answer depends on where a column sits in the tree and not on a naming convention. I'm choosing it over checking only a column's immediate category for the same reason: that would miss the nested case. The walk reads `DAColumnCategories.CurrentObject.List`, so that cache has to be current as well as the columns and values caches.

The database search has to agree with the in-memory filter. The existing round-trip test inserts an ordinary column value and reads it back with `SearchContactColumnValues(..., true)`. Under the new meaning that would be the status query. So the test should read the value back with false, and it should also assert that the ordinary column does not appear under true. I still need to check whether the search procedure behind that last parameter already splits on the Status category or needs the same change. If the split were done two different ways, the two paths would quietly disagree.

There are a few edge cases. A Status category created without subcategories should still work. A column whose category was moved needs fresh caches before the in-memory lookup is right. A contact with values on both sides must have them separated cleanly. Deleting the Status category should take its columns' values with it, so nothing orphaned lingers for the status query to find.

For tests, besides adjusting the existing one, I'll add a test that builds a Status root category and a "Visit" subcategory beneath it, puts a string "Room" column in the subcategory, and adds an ordinary contact column. It writes one value to each for the fixture contact. The search with true, narrowed to those two columns, should yield exactly the status column. After reloading the categories, columns and values caches, `FindByContactSys(..., false)` should contain the contact column and not the status column. Finally, deleting the status category should leave no rows when searching by the status column.